When items are appended to UIItemGrid's slot grid, the new slots get indexes that restart at 0 instead of continuing from where the existing list ended. Clicks and data lookups on appended slots then hit the wrong items. Appended slots should carry their true list index.

AppendSlot walks i from 0 across appendElementCount slots, starting at startIndex. It already names each slot after its real position (startIndex + i + 1000 when bChangeChildName is set), but it assigns slot.nIndex = i. So the first appended slot gets nIndex 0, which collides with the first slot from the earlier RefreshSlots. Any code that uses nIndex to find the backing data probably resolves appended slots to the wrong entries. The doc comment even describes this offset-from-startIndex behaviour as intended.

The fix is to set nIndex to startIndex + i, so it matches the name and the absolute position. I also need to reword the summary so it stops promising the relative offset. Callers that may have compensated by adding startIndex themselves still need a look. A test should append after an initial refresh and check that each appended slot's nIndex equals its absolute index and matches its name minus 1000. It should also check that startIndex 0 gives the same result as before.